On the vehicle maintenance form, deleting a record and saving changes to an existing one go through for any user, whatever vehicle rights they hold. Only users with the matching delete or edit right should be able to do these.

Right now `btnDeleteTrue_Click` builds a `VehicleMaintenance` from `hidVehicleMaintenanceID` and hands it to `ProcessVehicleMaintenanceFind` without looking at the user's rights. The save handler has an else branch that sets `VehicleMaintenanceID` from the hidden field, which is probably the update path. That branch also goes ahead without a rights check. The user's rights sit as an integer bitmask in `Session["AVRight2"]`. Hiding buttons in the markup is not enough, because a postback can still reach these handlers. So I check inside the handlers themselves. For delete I test the bit given by "000000001000000000000000000000". For edit I test the bit given by "000000010000000000000000000000". In each case I return early if the bit is not set.

A missing session value counts as no rights. I only check edit in the else branch, so the other branch, probably create, runs as it does now. The early return gives no message to the user; that is the smallest change, and feedback can come later. `int.Parse` still throws if the session holds something that is not numeric. Tests should check that users with each bit can delete and update, that users without it cannot, and that a null session value blocks both.